The satellite catalogue code is hard to follow because some names don't say what they do. The helper that turns a year and fractional day-of-year into a Julian date is called `Initialize`, which suggests setup work rather than a date conversion. In the TLE refresh loop, each deserialized page of results is held in a variable called `thing`. I'd like these renamed to say what they are, so the epoch calculation and the catalogue merge read clearly. Behaviour must not change.

Right now the TLE epoch is built by calling `Initialize(2000 + epochyear, epochDay)`, taking away 2415018.5 and passing the result to `DateTime.FromOADate`. The doc comment on `Initialize` already says it returns the Julian date for a year and fractional day, and that years outside 1900..2100 or days outside [1, 367) throw. So the name is the only thing that misleads. I'll call it `YearDayToJulian` so the call site states the conversion outright. The body, including the range checks, stays as it is. In the refresh loop, `thing` holds one deserialized `TleRequest` page. Each entry in `tle_results` has its `tle_line_0` cut down with `Substring(2)`, is added to `TleList`, and, if `SatCat.tle_results` is not null, replaces the catalogue entry with the same `norad_cat_id`. The name `tlePage` says what the variable holds.

I'm renaming rather than restructuring. Pulling out the merge or rewriting the epoch arithmetic would risk changing behaviour, and the request is only about readability. Every use of the old names has to move together: the single call of `Initialize` in the epoch line, and each use of `thing` in the loop bound, the substring, the add, the id comparison and the assignment into `SatCat`. `Initialize` is a common name, so I'll search the whole project for other callers, and for any reflection or overridden base member with that name, before renaming. It is declared with no `override` or `public` modifier, so it is probably private to this class, but I still need to check.

Nothing changes at runtime. A useful test feeds a known year and day through the epoch path and checks that the resulting `TLEepoch` is unchanged. It should also check that a year outside 1900..2100 still throws.